The visibility control reports its chosen setting as the uppercase strings "PRIVATE", "PUBLIC" or "SHARED". The wizard now parses that value as a Visibility enum member name, and those uppercase spellings do not match the member names. That risks a failed or wrong parse when an object's visibility is saved. The control should report the exact Visibility member names. It should still recognise stored visibility values whatever their letter case, and still report "NONE" when nothing is selected.

Right now `settings` holds hard-coded uppercase strings. `VisibilitySetting` indexes into that array, or returns "NONE" when `sharingSetting` is out of range. When loading, the control uppercases the stored string and uses `Array.IndexOf` on it. The uppercasing only works because the array is uppercase too. Since consumers now parse the value as a `Visibility` member name, I want the array built from `nameof(Visibility.Private)`, `nameof(Visibility.Public)` and `nameof(Visibility.Shared)`. That ties the strings to the enum at compile time, and a renamed member breaks the build instead of the parse. I could instead make consumers parse case-insensitively, but that leaves the control handing out strings that only happen to match. Having the control itself report the real names is cleaner.

Once the array is mixed case, the uppercase-then-IndexOf lookup would never match. So the load path moves to `Array.FindIndex` with an ordinal ignore-case comparison, which accepts stored values in any casing. An unknown value still gives -1, the same as before. The order Private, Public, Shared must stay fixed, because `CanPublicManage` depends on index 1 being Public and the radio buttons map by index. The wizard side that parses `VisibilitySetting` probably needs its own update and still needs a look. Tests should check that each radio choice produces a string Enum.Parse accepts, that loading "PUBLIC" or "public" selects index 1, and that no selection yields "NONE".